Two weapon problems need fixing. Buying the pistol's accuracy upgrade does nothing: shots still scatter across the full spread angle, so players pay for no effect. Separately, choosing a handful of random weapon skins is unreliable. The shuffle behind it is not sound, and each request must always give back the asked-for number of different skins. Both should work and be covered by tests.

In BaseWeapon, the shot angle gets a random offset between -info.spreadAngle and +info.spreadAngle. No upgrade factor touches it, so IncreaseAccuracy has no effect on where bullets go. I will scale both bounds by koefAccuracy. The intent is that an upgrade value shrinks the spread by that percentage: 75 leaves a quarter of the spread, and 25 leaves three quarters. I still need to check that koefAccuracy is really derived that way from the upgrade list, and that it stays at 1 when there is no upgrade. In the pistol test I add a level-1 IncreaseAccuracy of 75 next to the reload and clip upgrades. After the existing ammo checks, I shoot for two seconds. Every fired bullet's euler z must land within about half a degree of zero, counting 359.49 and above as near zero. The list must also not be empty.

In WeaponsManager, the skin list is shuffled with List.Sort and a comparer that returns a random ±1. That comparer contradicts itself within one sort. The sort algorithm assumes a consistent ordering, so it may throw or produce a skewed result. Instead, I will give each skin one random key and order by it through LINQ, which needs System.Linq. The existing trimming loop stays as it is. To test it, I give one skin part 30 named skins and call GetRandomSkins(3) 300 times. Each call must return three distinct skins.